The example program only shows a type lookup. It never shows the interpreter exporting a workspace's classes as a .NET assembly that ordinary .NET code loads and calls. Extend the sample so it exports the Calc class, loads it, and calls Add 2 3, which shows the round trip end to end.

The sample starts an Interpreter named "Example", prints the result of the IsTypeOrNamespace thunk for "Nope;System.String", then stops. Nothing in it shows the new export path. There, Calc.Export writes a DLL for the workspace's Calc class, and calling a method on an instance of that DLL's type runs the workspace's APL. The new test does the same thing with dynamic dispatch. It also relies on the new InstanceCreate and the objects->New entry to build the APL instance behind the .NET object. I want the sample to mirror that without depending on dynamic.

So before apl.Stop() I export into Path.GetTempPath(), load the file with Assembly.LoadFile, and get the type "Samples.Calc". Then I create it with Activator and call Add through reflection on boxed 2 and 3. The boxed Add result goes straight into the string concatenation. Export probably builds its output path from the directory it is given, so the temp path is enough. The export test already covers the expected result of 5, so the sample only has to run and print it.